The banner's loading ring keeps spinning forever when the cover image is loaded straight from its URI. It is only hidden on the mirror/stream path. The ring should disappear once the banner image has actually appeared, whichever way it was loaded.

There are two branches for the banner. On the mirror path the code downloads the bytes itself, awaits SetSourceAsync on a bitmap, assigns it to BannerImage and then collapses BannerLoadingRing. The else branch just assigns a new BitmapImage built from latestInfo.cover_image and never touches the ring. The comment on the mirror path even admits that the direct-URI path leaves the ring visible. The cause is that the BitmapImage fetches the URI asynchronously on its own, so no await marks completion at that point.

Collapsing the ring straight after the assignment would hide it before anything is drawn. So I am hooking ImageOpened on the BitmapImage before assigning it, and collapsing the ring there with the same null check. One edge case is a failed download. ImageOpened never fires then and the ring would keep spinning. That probably needs an ImageFailed handler too, or a check of how the catch block handles it. A test should confirm the ring is collapsed after a successful direct-URI load.